The guild tests in this file leave two behaviours unchecked or checked poorly. When a second player joins through the guild's manage list, nothing checks that the guild's member count updates. The guild post test also relies on a toggle to the talk tab and assumes the new post is item_0. It should instead confirm that "Hi" appears in the guild history, whatever the tab or item position.

In the join test, once Button_Join is clicked, the member list's first item only shows "Member". The count under Panel_Guild_ManageList/Text_Guild_ValueMAX is never read. The guild should now have two people, the founder and the joiner, so I will assert that line ends with "2". That pins down that the screen refreshes its total and not just the list. The check belongs right after the member name check and before Button_Btn1 opens the popup, while the manage panel is still the one on screen.

In the post test, the code types "Hi" into Panel_Guild_History/InputField_Name and presses Button_Enter. It then toggles ToggleGroup_Talk/Toggle_GuildTab_01 and expects Group_History/Content/item_0/Text_History to read "Hi". Both are probably assumptions about where the post lands: the history may already be showing, and the new entry need not be item_0 if older entries come first. Pinning the index or the tab makes the test brittle. I will use a predicate WaitFor on any Group_History/Content/item_ line whose Text_History ends with "Hi" in its quoted form. That also waits for the server round trip instead of reading the screen once.